The control's fields and the license-type label helper rely on small helper calls whose purpose is unclear: an empty secure-string factory and a machine-name lookup. The type check also compares the license type to a bare 0. This makes the class harder to read and ties it to helpers that may not be present or wanted. The fields should start as plain empty secure strings, and the label should name the computer-name case explicitly and report the local machine name using standard .NET. Behaviour should stay the same.

Today the key fields `encryptionKey`, `persistenceKey`, `communicationEncryptionKey` and `encryptedCommunicationKey` are set from `EmptySecureString.Create()`. What that factory does beyond building an empty `SecureString` is unclear. `new SecureString()` already gives an empty, writable instance, so I plan to use it directly. That drops the dependency and makes each field's starting state obvious. One thing needs a look: whether the factory marks its result read-only or does anything else that later code relies on. If anything appends to these fields, a read-only instance would have thrown, so a plain constructor should only widen what works.

In `GetLicenseTypeLabel`, the code compares `this.licenseType != 0` and otherwise returns `LicenseTypeNames.GetMachineName()`. Comparing an enum to a literal 0 hides intent. I want to name `LicenseTypeEnum.ComputerName` instead. This keeps the behaviour the same only if `ComputerName` is the member with value 0, so I need to confirm the enum's declaration before relying on it. For the machine name, `Environment.MachineName` is the standard source. The `UserDefined` branch and the final `return computerID` stay untouched.

I also need to check the rest of the project for other callers of `EmptySecureString` or `LicenseTypeNames.GetMachineName`, in case they can go too. A test should pin down two things. Each of these fields starts empty, with `Length` of zero. For the `ComputerName` type, the label equals `Environment.MachineName`, and the other types still take their previous paths.